In the data access class that looks up the last item number for each DALBEREX section (Sales, Research, Opening Stock, Royalty, Salary, Travel, Loans, creditors and the rest) and for PN Input Tax Not Claim, only the first lookup on an object is right. All of them share one cached select command. After the first one runs, every later lookup on the same object runs the first procedure again and returns the wrong section's last item number. Each lookup should always run its own procedure, in any order and any number of times, so new items get correct numbers.

Every GetSLItemNo…Cmd method in this class writes to the same selectCmd field. Each one builds a SqlCommand only when that field is null. It gives the command a new SqlConnection from MyConfiguration.ConnectionString, names its own stored procedure, and caches the result. Once the field holds anything, the method returns it untouched. The doc comments say this outright: none of the settings are applied again. That is fine while only one procedure is in play. It breaks as soon as a second getter runs on the same instance.

Take GetSLItemNoDALBEREXSalesCmd followed by GetSLItemNoDALBEREXResearchCmd. The Research getter sees a non-null field and hands back the Sales command, so sp_get_DALBEREXSales_Last_PItemNo runs again. The caller gets a Sales item number and treats it as the Research one. The same happens for every pairing of the twenty or so getters. It includes sp_get_PNInputTaxNotClaim_Last_PItemNo and sp_get_DALBEREXInputTaxNotClaim_Last_PItemNo, which are different procedures despite their similar names. The cause is one cache slot combined with a guard that only asks whether the slot is empty. It never asks what the slot holds.

I could give each procedure its own field, or drop the cache and build a fresh command on every call. Separate fields would mean about twenty new members and changes to every getter body. Dropping the cache would change how the getters manage connections, and the comment on the Sales getter ties the connection to the cached command. The smaller fix keeps the single field and widens the guard. The method rebuilds when selectCmd is null or when its CommandText is not this method's procedure name. The build block stays as it is. I only update each doc comment to say the cached field is reused when it already holds this procedure.

The comparison is an exact string match, so each literal in the guard has to match exactly what that method's build block assigns to CommandText. If one differs by a character, that getter rebuilds on every call. It still returns the right command, but the cache stops working, so I check each of the twenty-odd literals against its block. When callers alternate between sections, the command is rebuilt on every switch and the old command and its connection are simply dropped. That is correct but wasteful. I still need to check that the Get methods close the connection after use, so nothing is left open when a command is replaced. Rebuilding also gives a fresh parameter collection, so no parameters carry over from another procedure.

The same single-slot pattern appears elsewhere in the data access layer. GetSelectCmd should rebuild unless it holds sp_get_PartNs, and GetSelectDALBEREXCmd unless it holds sp_get_PartNCs. I apply the same guard there so the fix is consistent. I should also look for any other getter in the project that shares a selectCmd field behind a bare null check.

A test should create one instance and call two different getters in turn, Sales then Research. It should confirm that the second command's CommandText is sp_get_DALBEREXResearch_Last_PItemNo. Calling Sales again afterwards should give back the Sales procedure. Calling the same getter twice in a row should return the same command instance, which shows caching still works. One case should pair the PN and DALBEREX Input Tax Not Claim getters, since their names are the easiest to confuse.